The mail-sending code has a helper named ReadEMailParameterFromDB. It reads nothing from a database: it assigns fixed sender and SMTP host values in code. The name misleads anyone tracing where mail settings come from. The helper should be named after what it actually does.

The helper that loads email parameters sets strFrom, strHost and the other fields from values written in the code, "feedback@mail.example" and "smtp.yeah.net" among them. Its name says it reads from the database, and it doesn't. The send routine calls it before every send. The comment there notes that this reload overwrites the field initializers, so the client always ends up on port 25 with SSL on. That comment still holds. Only the method name is wrong. I'm renaming it to ReadEMailParameterFromSettings and leaving the body and call order exactly as they are, so runtime behaviour stays the same.

The method is private, so its callers should all sit in this class. The call in the send path is the one I know about, but I'll search the project to be sure nothing else references the old name. This belongs with the other naming cleanups in the project, like strSQL becoming strTrackID and j becoming index. There's no new behaviour to test. A build, plus one send that still uses the configured host and port, is enough to confirm it.